The gameSystem partial class does not build. The same members, such as layer_zoom, gameLibWork, shared_data and japan, are declared in more than one of its files, while members the code uses are declared nowhere. The class should compile with each member declared exactly once and no behaviour changed.

In this file gameSystem declares layer_zoom, gameLibWork, shared_data, japan and drag_start_y. Sibling partial files repeat several of these, and C# rejects duplicate members across parts of a partial class. The reverse problem also exists: camera, flick_end_flg, zoom_tx and zoom_ty are used but declared in no part. ply_next_pos_init2 writes this.route_move, which probably fails because route_move is static; I'll write route_move unqualified instead.

The fix is to choose one home for each member. Here I drop the duplicates and declare camera and the three flick/zoom ints. Other files drop their own copies. I am not sure drag_start_y is declared anywhere else, so I need to confirm that before deleting it here.

The new ints start at zero, and camera starts at null. I need to check that whatever assigns camera still runs before it is first read. The main test is that the whole class compiles. Beyond that, flick, zoom and route handling should behave as before.